Several comments in the device code name the wrong file types. The restore check talks about "firmware", the archiving count claims to cover driver-activity and workshop-technical files, and the portable-firmware upload path mentions a "workshopCard" type. None of these match the enum values the code actually tests. The comments should describe what the code does, so nobody misreads which files are restored, archived or stored as portable.

The code itself is right. Only the comments around it are stale. The restore path reads the file info, masks the low 4 bits of the first byte, and restores only when the result equals Types.UpgradeFirmware. Its comment just says "firmware", which is vague now that PortableFirmware is also a type. In the directory listing, requiresArchiving goes up for items without the Status.Archived bit whose type is Types.DriverCard or Types.VehicleUnit. The comment there names driver-activity and workshop-technical files, which are not the types being checked. In the upload path, a firmware that fails IsUpgradeAllowed but passes IsPortableAllowed gets type = Types.PortableFirmware. The comment calls that "workshopCard" and contrasts it with "firmware". These names probably come from an older naming of the enum and were never updated.

I'll rewrite each comment to use the enum members the code compares against: UpgradeFirmware in the restore check, driver card and vehicle unit in the archiving count, and PortableFirmware versus UpgradeFirmware in the upload branch. Renaming enum members or changing any logic is out of scope, because behaviour is already what's wanted. Since this touches only comments, no test has to change and none is needed. At most, the existing tests should still pass unchanged.